The auto-signer service makes two mistakes when it decides whether a task has expired and keeps running. First, a job shared by several users counts as expired as soon as any one user's ending time passes. It should run until the latest ending time. If any user has no ending time, the job should never expire. Second, when the database cannot be reached while the service polls for active jobs, new jobs should still start once the database is back. The service-level test should cover both cases.

The expiry check goes through the payload entries and keeps a running lastEndingTime. Today it replaces that value whenever the stored time compares greater than the candidate, so it ends up holding the earliest ending time. A job shared by two users therefore expires when the first user's period ends. It should last until the latest one. A user whose EndingTime is null means "unlimited", but today that entry is only fed into the comparison. What I want is this: a null EndingTime means the job does not expire, so the check returns false straight away. Otherwise the check keeps the maximum by flipping the SafeCompare test to < 0. I am checking per entry rather than normalising nulls to some far-future value because that is simpler and the meaning is clearer.

In the polling loop, GetAllAtiveJobsAsyn is awaited with no protection around it. My guess is that when the database is unreachable the exception escapes the iteration, and the polling may not recover. I'll catch it there, log it through a new logger.WriteJobsLoadError, and use an empty list so this pass starts nothing. The next poll picks the jobs up. The currentJobIds step right after already has its own try, so I'm leaving it as it is.

For the test, I'll add a second user to the existing scenario and create two shared jobs. The first user's ending time is one hour ahead on one job and unlimited on the other. On both tasks, the second user's EndingTime is forced into the past with JSON_SET. The test then asserts that both jobs are still Completed and still linked to a TaskId. For the outage, it renames the Jobs table away for a few seconds and then restores it. After that it adds a fresh job, drops a probe file, and waits until the file appears in the job's Err folder. This shows the service survived and picks up new work. The test also checks that the service still stops cleanly.